In the designer navigator, choosing a non-visual component such as a Timer in the tree does not behave like choosing a control. The designer's selection, the host status text and the component status panel should all follow it, the same way they do for a button.

The navigator test opens SampleForm.cs and finds treeView_Designer. It then selects panel1/button1 and checks three things: the SelectionService primary selection, the host status text ending in "Designer: button1", and the statusBarPanel_Component text. Non-visual components like timer1 live in the component tray, not under the form's control hierarchy. So the tree-selection handler probably resolves nodes by walking controls and misses tray components, or it simply never adds them to the tree. I need to check how the tree is built and how a node maps back to its IComponent. The mapping should go through the designer host's containers or site names rather than the Controls collection, so that tray items work without a special case.

The test should select the top-level "timer1" node. It should assert that the primary selection's Site.Name is timer1 and that the status text ends with "Designer: timer1". The component panel should show "timer1 (System.Windows.Forms.Timer)", which proves the type name is taken from the actual component. Keeping the existing button1 checks afterward confirms that switching from a tray component back to a nested control still updates everything.